The level icon still reads its four tile-edge flags (right, bottom, left, top) through the old tile-bit enum, while the project is moving those flags under a different name. The icon should use the new name so it builds and shows the same tiles as the 3D level pin.

In the level icon, `data.tiles` is masked with `(byte)TileBit.right`, `bottom`, `left` and `top`. Each result switches one of the four tile objects on or off. `LevelPin3D` does the same thing. The direction flags are being moved to `TileLocalID`, probably as part of wider work on how tiles are identified. So every place that reads `data.tiles` through `TileBit` has to follow, or the build breaks or the two readers drift apart.

I'm not keeping a second enum that mirrors the old one. C# can alias an enum type only through a using directive, not by declaring a second enum, so two parallel enums would only invite their values to diverge. The real risk is in the numbers: `TileLocalID`'s right, bottom, left and top must keep the same bit values as `TileBit`. They must also still fit the `(byte)` cast, or stored level data will light the wrong edges.

`LevelPin3D` changes in the same pass. Any remaining `TileBit` uses elsewhere still need a look. A test should set each single flag in `data.tiles` and confirm that exactly the matching tile object becomes active, in both the icon and the pin.